When the PCI device search handles HT trace devices, the control and address pointer values stored for each device end up swapped. Each device's control value should land in the control slot and its address value in the address slot, so the register data is correct.

After resolving the pointer values, the loop calls `SetPtrData(n, retADDR, retCTRL, m_registers)`. A comment right above it notes that `SetPtrData` names its parameters (ctrlVal, addrVal), so the address goes into the control slot and the control into the address slot. Both `SetAddressPointerToBase` calls, the `count == 2` branch with `retBASE`/`retTEST` and the else branch with `(int)n + FIRST_HT_DEVICE`, also pass `ref retADDR, ref retCTRL`. Those helpers probably also take ctrl first, so the two locals are probably filled crosswise as well. I still need to check their signatures before swapping them. If they really take addr first, those calls are already right and I should leave them alone.

I'll fix the order at the call sites and keep `SetPtrData` and the helpers as they are, since other callers probably depend on their current order. Both branches need the fix. Once the order matches, the comment has nothing left to warn about and can go. A test should run one device through each branch with distinct known control and address values and check that `m_registers` holds each value in its own slot.